When a player who has left the guild, or been removed from it, opens the guild menu, the online-member poll gets back error code 346. Nothing pins down how the menu reacts. The wanted behaviour is that the server's popup message is shown to the player, the menu marks itself as unable to connect, and polling stops so the client no longer hits the server.

The guild tests already drive a SocialRig with a handler that returns canned responses per path, such as guild/info and chat/groupList. What they lack is a way to make one endpoint fail with a specific result code. The rig exposes the LocalGameServer only through its instance Server property. Inside the constructor lambda there is no rig instance yet, so the handler cannot reach it. I expose the same static server as SharedServer. That lets the handler set Code to 346 only for guild/loginMemberList and leave every other path at 0. Setting the code per call inside the handler is simpler than adding a per-path error map to the rig.

The test opens the menu after creating a TutorialController, which the menu probably needs. It returns a popupData message, "you left", with the 346 response. It then runs the rig for up to two calls until an alert shows that exact text. The assertions are that IsAbleToConnect is false and that guild/loginMemberList was called exactly once. The single-call check catches a poll that keeps firing after the error. The menu's own 346 handling still needs a look, to confirm it reads popupData and clears IsAbleToConnect.